When the work delegate run by the wait dialog throws, the dialog just closes and WorkerReturn stays null. The caller cannot tell a failure from a delegate that returned nothing, and the exception is lost. ShowDialog should surface the delegate's exception to its caller once the dialog has closed.

Today bw_RunWorkerCompleted runs on the UI thread. In the e.Error branch it only calls Close(). ShowDialog then stops the animation and returns true, as it always does. The exception from the BackgroundWorker never reaches the code that called ShowDialog. Throwing from inside the completed handler would bubble up through the message loop rather than to the caller, so I keep the error in a field and throw it from ShowDialog after the modal loop ends and the animation has been stopped. The cancel and success paths stay as they are. ShowDialog still returns true when it returns at all, and I update the comments to say that.

The same dialog exists in the FASTDeviceTester project, so I apply the same change there. Rethrowing with throw workerError resets the stack trace. Wrapping the error or using ExceptionDispatchInfo are other options, but plain rethrow matches how simple this code is. Callers that relied on getting a null WorkerReturn probably need a look. A test should check that a throwing delegate makes ShowDialog throw that same exception, and that the cancel and success paths still return true.